When a test run is written to the run table (tblVoltechRunID), the operator who ran it is not recorded, even though the table has a column for it. Run records in both the Access and the MySQL back ends should carry the operator, taken from the current user, so results can be traced to the person who produced them.

The Access insert into tblVoltechRunID currently names nine columns: RunID, [Date], [Time], ATUnitID, PartID, FixtureID, BatchID, TransformerSerialNo and OverallResult. It has nine ? placeholders, and the parameters are added in that same order. OLE DB binds ? by position, not by the names given to Parameters.Add. So I can't just append an OperatorID parameter at the end. The column, its placeholder and its parameter all have to go into the same slot. I'm placing OperatorID right after FixtureID, so the list becomes ten columns and ten placeholders. The new VarChar parameter, filled from g.Benutzer, goes between FixtureID and BatchID.

The MySQL module builds the same statement without brackets around Date and Time. It gets the identical change so both back ends store the operator and keep the same column order. g.Benutzer is presumably the logged-in user; I'm passing it as is, without ToString, and probably need to check that it is set before the writing path runs. A test should write a file through the normal read-and-write path. It should then check that OperatorID for a known serial number holds the expected operator. It should also check that run and result row counts stay the same when the write is repeated, so the wider insert doesn't break the duplicate check.